The native-struct types in the `std` and `Sass` namespaces carry opaque two-letter names such as `std.cn`, `std.dn`, `std.ow`, `std.ha` and `Sass.gw`. Nothing in these names shows which type is a string, which is a stringbuf, which is a deque, and which is a pointer vector. Tests and sample code that cast pointers to these types are hard to read and easy to get wrong. I want these types to have descriptive names that say what each one represents. Every use across the library, the tests and the sample program should keep compiling and behave exactly as before.

Today the node-stream tests allocate raw blocks and cast them to struct types whose names carry no meaning. `Put` casts to `std.cn*` before calling `Module1.construct`. The queue test allocates a `std.ow`. The manager test allocates a `Sass.gw` and hands it to `push_back` as a `std.ha*`. The stringbuf tests allocate `std.dn`. The reader has to already know that `cn` is a basic_string, `ha` is the vector of `AST_Node` pointers, and so on. The fields are then read through fixed offsets like `W(mm, 4)`, so the type name is the only place the intent could show.

The fix is a rename of the types themselves to `std.basic_string`, `std.basic_stringbuf`, `std.deque`, `std.vector_AST_Node_ptr` and `Sass.Memory_Manager`. One alternative is adding aliases in each test file. Another is explaining the casts with comments. I reject both because the opaque names would stay in the library code, where `construct`, `destroy`, `_Tidy`, `op_Assign` and `op_LessThan` all take these pointer types. A single rename makes every signature self-describing at once.

The cost is that every reference has to move together. That covers the `Module1` partial classes (including `_Ios_base_dtor` now taking `std.ios_base*`), the string and array tests, and the sample program that reads strings and vectors. Every vector specialisation also gets its own name: `vector_Block_ptr`, `vector_Selector_ptr`, `vector_string`, and the others. Some types, such as `std.od`, `std.oe`, `std.pn`, `std.po` and `std.cu`, are probably out of scope for this pass and keep their names for now.

Renaming must not change layout or behaviour. The allocation sizes passed to `Heap.Alloc` stay as they are: 24 for a string, 20 for the deque, 12 for the manager, 64 for the stringbuf. The offset arithmetic stays as it is too. The existing tests are the check: pop_back on the queue clearing the offset, the manager's recorded nodes, and the open-mode-to-state mapping should still pass unchanged under the new names. No new test is needed beyond the build and the current suite passing. Overload resolution among the `push_back` and `_Tidy` overloads needs a look, because each renamed vector must remain a distinct type.